In dynamic localization files, a translate entry that has no description ends up showing the description that belongs to a later entry. An entry without a description should get an empty description. Every following entry should still parse normally, with its own text and description.

In the localization parser, each non-empty translate element looks for its description using reader.ReadToFollowing(descriptionTagName, nsURL). ReadToFollowing is not bounded by the current element. When a translate has no description child, the reader goes past its end tag, finds the description inside the next translate, and assigns it to the wrong entry. Consuming that element probably also throws the reader off for the entry that actually owns the description. The existing comment already states this limitation. ReadToDescendant is the right call here. It only searches inside the current element and stops on the end tag when nothing matches, so description stays string.Empty. An empty element is already skipped by the IsEmptyElement check.

The test should have a translate with an open and a close tag but no description, followed by one that does have a description. It should check that the first entry's description is empty, and that the second still returns "B" and "b description".